The axis-line add and delete routines in JikuTool each use their own helper name for the same jobs. The plane-ID lookup by line number, copying JobData into a work clone, writing the result back afterwards, and the per-array shift steps all go by different names in each routine. In the Z-line insert path this means LevelToTID, ZJikuDeleteKEI015, ZJikuDeleteKEI017 and the ADDZTIK/ZJikuAddData calls. This makes the routines hard to compare and maintain. Each shared operation should go by one name across the X, Y and Z add/delete paths, and behaviour should stay exactly the same.

In this Z-insert routine, TNowID and BNowID come from LevelToTID. It takes a line number, kind 1, Nspz, KEI001 and HorizontalPlane, and returns a horizontal-plane ID. The other routines do the same lookup under FindZnoHorizon, and the vertical case goes by JikuNoToVID, YToInn and HinshuHsearch. After the spans and planes are updated, five per-array routines get JobClone, Zno and OffsetZ. At the end, the work clone WKJobDataClone is filled by ZJikuDeleteKEI015 and passed through ZJikuDeleteData, then CopyToJobData runs and ZJikuDeleteKEI017 finishes the job. The Y-add wrapper does the same bracketing with InitJobClone and InitRebarGroupSpan. So one operation goes by several names.

I am pointing each call at the shared name: INZPLANE for the horizontal lookup, INXPLANE for the vertical one, CopyJobData to fill a clone, and WRITEJIKUTOOL for the step after the copy. The per-array calls become le, lc, ld, InsertMateArray and lb, matching le, lc, ld, DeleteMateArray and lb on the Z-delete side. What those short names mean is unclear, and they probably need a look for overloads by argument count. la, for example, is called with three, four and many arguments, and one form returns a value. I am leaving the arguments and call order as they are. That matters because the comments say the lookups must run against the counts in force at that moment. Here they rely on the updated JobClone. The comment that names the post-copy step has to be renamed too, so it still points at the right routine.

Tests should check that adding a Z line gives the same node, member and plane results as before, including the TNowID and BNowID values. They should also check that the post-copy step still runs only after CopyToJobData.